In the phase-balance dialog, the values for each riser and receiver row land one column to the left of their headers. The receiver name (for example "EL.2.1") sits in the narrow indent column "Col". Power, phase count and cos φ each show up under the header before their own. The phase-current columns are filled by a different route from the rest of the row. Every value should sit under its own header (name, installed power, phase count, cos φ, L1/L2/L3 current). Users read and edit the phase currents directly in this grid to rebalance phases, so the columns have to line up.

When the grid is filled for each panel, the column base `col` starts at 0. Each riser row (`bSt`) and final-receiver row (`bLast`) then writes its name at `col`, `Prasch` at `col + 2`, `nFazQty` at `col + 3` and `cosf` at `col + 4`. The panel's column block, though, begins with an indent column "Col" that should stay empty. Starting at 0 therefore pushes every positional value one place left, and the name ends up in "Col". The three phase currents are different: they are addressed by name as "TokL1"/"TokL2"/"TokL3" plus the suffix `ii3`. So they follow their own lookup, not the same base as the rest of the row.

I set `col` to 1 so the block's data starts at its second column, and I note that in a comment. I also write L1/L2/L3 at `col + 5`, `col + 6` and `col + 7`, so that the whole row is placed from one offset. I could keep the name-based current cells, but that leaves two addressing schemes in one row, and the correctness of the currents would rest on how `ii3` is built. With positions, one base governs the row. This relies on each block's columns running in order: Col, name, then up to the three currents. I still need to check that layout in the column setup, including whether the base moves for later panel blocks. I also need to check any code that reads these rows back by position, such as the `razbal` column or the handler that applies edited currents. An off-by-one there would now disagree with the writer.

A test should find the EL.2.1 row by the name column "ElectroPr" and assert the full tuple under the headers Col, PowerUst, FazQty, Cosfi, TokL1, TokL2, TokL3: null, 0.2, 1, 1.0, 0.0, 0.91, 0.0. It should then move the current from L2 to L3 to confirm that edits still flow through.